Right-clicking a bet cell on the board should take that bet back, but today it does not do that properly for the single, double and triple grids. Left-clicking places stakes, yet a player who misclicks has no matching way to pull one cell's stake back and get the credits returned. Right-clicking a single, double or triple cell, or its row or column strip, should cancel the stake under the pointer. It should refund it to the score, lower the total bet and update the cell's label. This should only be possible while betting is still open, under the same conditions as placing a bet.

Left-button handling already exists in MouseLBDownOnSingleBet, MouseLBDownDoubleBet and MouseLBDownTripleBet. Each hit-tests the pointer against the SingleBet_X/Y, DoubleBet_X/Y and TripleBet_X/Y rectangles and the row and column strips, checks a gate, sets g_iBetPosition and arms Timer_Bet. UpdateCancelBetData appears to expect a position code and then dispatch to a per-kind cancel. CancelDoubleBetData exists with strict bounds. The triple counterpart and the per-cell refund helpers that a dispatch like that needs are still missing.

I will write right-button handlers that mirror the left-button ones exactly. They use the same loops, the same bounds and the same gates. The only difference is that they set g_iBetPosition (1; 2/21/22; 3/31/32) and call UpdateCancelBetData at once instead of starting the timer. A cancel has no repeat-while-held behaviour, so a timer adds nothing. Keeping the hit-testing identical to the left-button code means a cell that accepts a stake is the same cell that releases it. The gate stays as it is on the left side: the single handler also checks !flagwheelrotation, while the double and triple handlers check only g_bBetDataToServer, g_bBetTimeOver and g_iMainTime > 10.

For the refund I will add DoubleBetDataCancel and TripleBetDataCancel as the per-cell undo. They follow the pattern of CancelSingleBetData. If the cell holds more than zero, they subtract it from g_iTotalBet, add it to g_dCreditPoints, refresh txtScore and txtTotalBet, zero the cell and write its label. TripleBetDataCancel selects TripleBet_0 to TripleBet_9 from g_iTripleBetSelected and returns without doing anything for any other value. It writes the result to txtTTBet0, the shared triple label grid. CancelTripleBetData uses the stored X_cord/Y_cord with strict bounds, as the double version does. I will also add RefreshCancelBetData to zero every single, double and triple stake, hide the labels and reset the padding to 4, as BetInitializeFunction does. It deliberately does no refunding; that stays with CancelBetFunction, so the credit is not counted twice.

There are edge cases. The double and triple handlers test inclusive bounds (>=, <=), but CancelTripleBetData and CancelDoubleBetData test strict ones. A click exactly on a cell edge can therefore set a position and then cancel nothing. In the double and triple handlers the row-strip and column-strip branches do not depend on i. For a strip hit, UpdateCancelBetData can probably run once per outer iteration. The refund helpers only act when the cell is above zero, so the repeats should not refund twice, but what the strip codes 21/22/31/32 actually cancel still needs a look in UpdateCancelBetData. Cancelling an empty cell must leave the score and total untouched.

Elsewhere, the right-button events on the board need to reach these handlers, and UpdateCancelBetData must route positions 2 and 3 to CancelDoubleBetData and CancelTripleBetData. Both still need checking. The same build also loads images through funLoadImages and drops the OutlineTextControl and Evlavo.Reports usings, so those references need confirming too.

A test should place a stake on one double cell and one triple cell under a given tab, right-click each, and check the following. The cell is zero, its label shows 0, g_iTotalBet drops by the stake and g_dCreditPoints rises by it. Other tabs' TripleBet arrays stay unchanged. Nothing changes once g_iMainTime is 10 or less, or when g_bBetTimeOver or g_bBetDataToServer is set. For single cells, nothing changes during wheel rotation either. RefreshCancelBetData should leave every array at zero and every label hidden, without moving credits.